The Android MSDK bridge still hands game code the raw `Msdk.LoginRet`, `Msdk.RelationRet`, `Msdk.ShareRet` and `Msdk.PersonInfo` types through its login, relation and share events and its cached user fields. The rest of the game works with the project's own MSDK model types (user info, relations, share result, person info), so subscribers currently have to handle two parallel sets of types depending on where the data came from. The manager's public events and cached fields should expose the project's own models instead, so every consumer sees one consistent shape for MSDK data.

At the moment `MSDKAndroidManager` parses the JSON callbacks from the Java side with `Msdk.LoginRet.ParseJson`, `Msdk.RelationRet.ParseJson` and `Msdk.ShareRet.ParseJson`, and those `Msdk.*` types are the parameter types of `didOnLoginEvent`, `didOnRelationEvent` and `didOnShareEvent`. The public fields `tencentUserInfo`, `tencentUserDetailInfo` and `tencentGameFriendDetailInfo` are typed the same way. The control flow is fine as it is: each handler only parses when a listener is attached, and the login handler only refreshes `tencentUserInfo` in that case. I keep that behaviour exactly; the issue is only which types reach subscribers.

The simplest fix is to switch the event signatures and field types to `MSDKUserInfo`, `MSDKRelations`, `MSDKShareResult` and `MSDKPersonInfo`, and parse with their factory methods (`userInfoFromJson`, `relationsFromJson`, `shareResultFromJson`). One alternative is to keep parsing into `Msdk.*` and convert each object afterwards. That would add a mapping layer and two parse paths that could drift apart, so I'm not doing it. Another is to add parallel events for the new types, but then subscribers would still have to choose between two APIs, which is the problem I'm trying to remove.

Because the event delegate types change, every subscriber to these three events and every reader of the three fields will break at compile time until it is updated. I still need to go through those call sites, and any code that fills `tencentUserDetailInfo` or the friend list. I also need to confirm that the new factories accept the same JSON the Java bridge sends and handle missing fields without throwing. A test should feed a sample login, relation and share JSON payload through the handlers and check that the decoded fields match. It should also check that without a listener nothing is parsed and `tencentUserInfo` stays unchanged.